Some local variables in the buffered input reader have misleading names. The character array that holds each freshly read chunk is called `count`, and the substring length is called `b`. There is also a redundant `using PatternMatching;` inside that same namespace. The names should say what the values hold so the buffer-growing and substring logic is easier to follow and maintain. Behaviour must not change.

In the loop that extends the buffer, the code allocates a `char[]` of `ReadSize` and calls it `count`. It then reads into it with `inputData.Read`, keeps the real number of characters in `actual`, and appends `new string(count, 0, actual)` to `Buffer`. Naming the array `count` suggests a number, and it sits right next to `actual`, which really is the count. That makes the loop confusing. I'll rename it `chunk`. In `Substring(int, int)`, `b` is a working copy of `length`. It is clamped via `GetInputTo(start+b) - start` when the request runs past `Offset+Buffer.Length`. `size` says that plainly. The `using PatternMatching;` at the top is redundant because the code already sits inside `namespace PatternMatching`, so I'll drop it.

This is a pure rename. Each identifier is local to its method, so nothing outside needs updating here. The same cleanup probably applies to similar misnamed locals in the lexer and pattern classes, such as a cursor target called `oldPos` or an `ArrayList` called `bland`, and those get the same treatment. No new tests are required. The existing tests for reading past the buffer end and for clamped substrings should still pass unchanged.